Images added to validation output pages come out distorted: they appear skewed, rotated or mirrored instead of sitting upright inside their intended rectangle. Both the small fixed-size marker image and the scaled bitmap image should fill their bounds axis-aligned and right way up.

Both image-drawing paths build a Rectangle2 for the target area and hand three corners to ShapeImageBuilder.CreateImageShape. Today they pass top-left, bottom-right and top-right. The builder probably reads those as the image origin, the end of the image's x-axis and the end of its y-axis, the way a PDF image matrix works. Under that reading the x-axis runs diagonally from top-left to bottom-right, so the image is sheared and turned instead of placed. The second rectangle is built with bottom at top - displayHeight and top at top, which fits y-up page space where the origin belongs at bottom-left.

The fix is to pass bottom-left as origin, bottom-right as the x-axis end and top-left as the y-axis end in both places: the 25.65599-square marker and the scaled bitmap. I keep the bounds maths and the position.Y shift as they are and only fix the corner order. The other call sites of CreateImageShape still need a look for the same mistake. A test should draw one image and check that the resulting transform is axis-aligned: width and height on the diagonal, no shear terms, and translation at the rectangle's bottom-left.